When a saved bookmark names an item that no longer exists in the assets, loading bookmarks breaks instead of dropping it. The log promises such entries are "automatically deleted", but they never are. Stale bookmarks should be removed from saved preferences, with the rest kept in order.

The loading loop reads each "Bookmark#" + i key and checks `bookmark != null`. GetString returns a string for a key that exists, so that check probably never fails and the else branch with the deletion message is likely dead. The real failure is in `controller.getByName`, which most likely throws KeyNotFoundException for an unknown name and aborts the whole load. I'll catch that exception, treat a null result the same way, and only add the bookmark when a prefab comes back.

Skipping the stale entry is not enough, because it would stay in PlayerPrefs and would be skipped again on every start. Instead I delete the key, shift the later bookmarks down one index with DecreaseNextIndices (probably the same shift used when removing a bookmark, which I still need to check), save, and decrement i. The later entries now sit at the same number, so that number has to be read again. Otherwise the entry that moves into the gap would be missed, and two stale entries in a row would not both be removed. The test should store "gone" at Bookmark#1 and "desk-lamp" at Bookmark#2, then restart. It should check that only desk-lamp loads, that Bookmark#1 now holds desk-lamp, and that Bookmark#2 no longer exists.